The home-page controller is hard to read because several locals, parameters and one field have throwaway names: `t1`, `c`, `v`, `str`, `strBile`. In some methods `c` holds a version string, and in others it holds a controller being closed. A reader has to trace each use to work out what the value is. I want these renamed to descriptive names in the version queries, the tracking upload, the fingerprint and QR-scan callbacks, and the function-test page loader. Behaviour, public signatures apart from parameter names, and the JavaScript sent to the view must stay exactly the same.

The controller is full of single-letter or cryptic names. The field `t1` holds the background thread that `GetPageDataRecord` builds. That thread stamps `p12` in `MyclientInfo`, builds a `userTrack!ajaxTrack.do` URL carrying `trackData`, and uploads it. In `clientVersionQuery`, `c` is the plain client version. In `QueryCurrClientVersion`, `c` is the version joined to `bool_code` by a comma. In the three fingerprint callbacks and `ScanSuccussCallBack`, `c` is the `FingerPrintController` or `QRCodeScanController` that gets closed. In `LoadFuncTestHtml`, `str` is the embedded FuncTest.html, `strBile` accumulates option tags, and `v` is one function URL. The same letter means three different things in one class, which is the real readability problem.

My plan is a pure rename. `t1` becomes `trackUploadThread`, because that is what the thread does. The two version locals become `clientVersion` and `versionAndFlag`, which keeps clear that the second one carries the extra flag. The controller parameters become `controller`. In the loader, `str`, `strBile` and `v` become `html`, `optionsHtml` and `funcUrl`. I could have restructured more, for example turning the thread field into a local, since it is assigned and started only inside that method as far as I can tell. That changes lifetime semantics, though, and I'd rather keep this change mechanical so it is trivially reviewable. The same goes for the misspelled method name `ScanSuccussCallBack` and the dictionary `FunctionStataDictionary`. Those names are probably referenced from other classes, so renaming them would spread beyond this file. I leave them alone.

For edge cases, I need to check that none of the new names collides with an existing member or local in scope. The anonymous delegate inside `GetPageDataRecord` does not refer to the field, but I check that it does not capture anything named `trackUploadThread`. A parameter named `controller` inside a controller class could shadow a field or property of that name, if one exists, and I need to confirm it doesn't. `Close()` must still bind to the parameter and not to something on `this`. In `LoadFuncTestHtml`, the reassignment of the replaced string must still feed `LoadHtmlString`. The `?` check and the choice between `&nativeCallBack` and `?nativeCallBack` must stay identical.

Parameter renames on public methods matter only to callers that use named arguments. The fingerprint and scan controllers probably call these callbacks positionally, but I should grep the project for `c:` style named arguments to be sure. Nothing else should need touching, and the field `trackUploadThread` stays private.

Because the JavaScript strings are built by concatenation, I double-check that each string built for `ExecJs` is character-for-character the same. `clientVersionQuery` wraps the value in escaped quotes. `QueryCurrClientVersion` does not add quotes. The fingerprint callbacks still emit the same `code: 0001` JSON.

There is little to test beyond a build, and a smoke check that the JS callback strings are unchanged. A quick test could call `clientVersionQuery` and `QueryCurrClientVersion` with a fake view and assert the exact `ExecJs` argument. Another could load the FuncTest page and confirm that each option value ends with the correct `nativeCallBack` suffix.